The controls example currently has no way to look at decorators, shadow decorators, group boxes, groupers, track bars, caption buttons or label tooltips built in code. I want the example to show them, alongside the main window and the popup, so that their painting, layout and interaction can be checked by eye.

Today Main in the Program class builds the main form and shows an NLayeredWindow popup when the form is Shown. It disposes the popup on FormClosed, and if a command-line argument is given it starts a timer. Nothing exercises the decorator and group controls. I want the new page to live in its own source file with a BuildS5Page method that returns a Control. That keeps Main short, and Program has to become partial so the second file can add to it.

Instead of adding the page as a tab or pushing it into the main form's layout, I open a separate owned Form from another Shown handler. It is captioned "Controls example: S5", placed manually at (760, 20) and sized 440 by 390, and it is shown with form as its owner. That leaves the existing layout alone. Ownership should also close the window along with the main form, so the timer-driven auto-close still works, though that needs a check. A test should confirm that both windows appear and the S5 controls paint inside it.